The function manager's sequence code does not agree on what to call the execution states of a sequence. This file marks a running sequence as "ExecutionStarted" and a completed one as "ExecutionFinished". Sibling action-layer files use "Running", "Successful" and "FINISHED" for the same states, and none of these line up with a single shared `SequenceContext`. The file's imports also point at the wrong places for a few types. The goal is for this file to build against the shared sequence context, using one consistent set of state names, while the sequences behave exactly as they do now.

Both sequence methods in this file follow the same pattern. They throw `ExecutionNotStartedException` when `context.ExecutionPosition` is negative. They then set `context.ExecutionState` to `ExecutionStarted`, resume from the saved position, and set the state to `ExecutionFinished` when they reach their final step. In the first sequence, the comment at that point says the sequence cannot be resumed afterwards and that a later call with a position above 3 throws `ExecutionFinishedException`. Sibling files write other names into the same property: `Running`, `Successful` and the all-caps `FINISHED`. That many spellings for one enum on `SequenceContext` cannot all be valid, so the enum is probably being reduced to one vocabulary.

I'll use `Executing` for "this sequence is in progress" and `Finished` for "this sequence is done and must not be resumed". I considered keeping `Successful` as a separate terminal state, as one sibling file does. But the outcome of a sequence already travels separately, through `context.ExecutionResult` and `SetSequenceResult` elsewhere. Folding success into the state would carry the same fact in two places. A single `Finished` keeps the state about lifecycle only. I also want to keep the replacement purely mechanical: each `ExecutionStarted` assignment becomes `Executing` and each `ExecutionFinished` assignment becomes `Finished`, at the same spot in the control flow. Nothing about resuming, the `ExecutionPosition` checks or the signal bookkeeping should move. In particular, `_numSetSignalsForWaitOpenActiveXControl` is incremented and `ContinueWaitingSequences` is called before the state is set to finished, and that order stays as it is.

The imports need cleaning up as well. `FunctionExecutionClientData` is imported as if it were a namespace. Its members appear to be reached as nested types, so it should be a `using static`. The `FunctionContainer` alias points into the `FunctionManager.FDT` namespace. It should point to `FunctionManager.FunctionContainer`, and the bare import of the FDT namespace then becomes redundant and goes away. Pulling in the client-data members statically may make `FunctionParameters` ambiguous, so I'll add an alias that pins it to the one in `Services.Application.UserInteraction.FunctionExecutionService`. I still need to check which `FunctionParameters` each use site in this file actually expects.

Other files need the same treatment. The `Running`, `Successful` and `FINISHED` assignments in the sibling action-layer files move to the same two names, and their stale or now-ambiguous imports are adjusted in the same way. Anything that reads `ExecutionState` also has to be checked, because a comparison against an old name would silently mean something else or fail to build. The most important readers are probably the code that decides whether to resume a sequence and the code that throws `ExecutionFinishedException`.

A test should drive each sequence here from position 0 to completion. It should check that the state is `Executing` while the sequence is suspended mid-way and `Finished` at the end. It should confirm that calling with a negative position still throws `ExecutionNotStartedException`. For the first sequence, it should confirm that a call after completion with a position above 3 throws `ExecutionFinishedException`. For the ActiveX sequence, it should check that waiting sequences are released before the state becomes `Finished`.